Counting a merchant's transaction requests (the default case of the count query) fails or misbehaves on PostgreSQL when the optional from/to date filters are used, especially when one or both are left empty. The count should work with any combination of dates given or omitted.

In the default branch, the count joins TransactionRequest to Terminal and filters optionally with patterns like "@fromDate IS NULL OR r.RequestDate >= @fromDate". The same untyped parameter appears in an IS NULL test and in a comparison. On PostgreSQL the server probably cannot settle one type for it, particularly when a null is sent with no clear type, or it infers one that clashes with the RequestDate column. Casting every occurrence of @fromDate and @toDate to ::timestamp gives each one a single, explicit type. That is simpler than building the SQL string conditionally for each filter, and it keeps one statement and one parameter object for DBManager.First. @terminalTypeId uses the same pattern. I leave it alone, but whether it needs a cast too still needs a look, as do the other switch branches above.

Tests need a TransactionRequest entity with NodeId, MerchantRefId and RequestDate so they can insert rows. They should cover both dates null, only fromDate, only toDate, and both. They should also check that rows outside the range are excluded and that the bounds are inclusive.